In RescaleFrom1024x768, the local variables holding the raw screen width and height are named scale_x and scale_y, so they read like scale factors. That makes the scaling and vertical offset maths hard to follow. Give them honest names without changing any output.

RescaleFrom1024x768 copies Screen.width and Screen.height into floats called scale_x and scale_y. The real scale factor is then computed separately as scale_x / 768.0f. So a reader sees a "scale" derived from another "scale", and the y offset, (scale_y - (4.0f/3.0f) * scale_x) * 0.5f, looks like it mixes two ratios. It actually centres the content using the screen dimensions. I'm renaming them to screen_width and screen_height so the arithmetic says what it does.

This is purely local, a rename inside one method. The values, the float conversion, the order of operations and the returned Rect all stay exactly the same, so no callers need to change. I'm deliberately not touching the formula itself. Whether dividing the width by 768 suits every orientation deserves its own look, not one buried in a rename. A test, if any, should confirm that a few sample rects at fixed screen sizes give identical results before and after.